The region labels in the tarification orchestration objects start with internal tracker references such as "TP38521 - ", "TP27686 - " and "PROD00034294 - ". These IDs mean nothing to anyone without the tracker, and they clutter the code. Strip those prefixes from the #region/#endregion labels (and the one version doc tag) so that each label keeps only the release and the human-readable description, for example "Telefi 5.4 : …" or "B2T 7.32 - …". It is a comment-only cleanup. Behaviour, members and region grouping must not change, and the result should stay consistent across the related files.

In this class, several #region and #endregion labels open with a tracker ticket. They wrap DeclarationEtatSanteNonCertifiee, QuestionnaireDeSanteRequis, EstConsentementCertifie and the ICaution and ICoContractant explicit-implementation blocks. The labels read like "TP38532 - TELEFI 5.4 : Mise à jour du recueil de consentement". The ticket number adds nothing for a reader, but the release tag and the description after it are useful. So I keep everything after the "TPnnnnn - " prefix and drop only the prefix.

Labels on #region and #endregion are ignored by the compiler, and nothing requires an #endregion label to match its #region. Editing them has no effect on the build or at runtime. I still update each #endregion to match its opening label, because a mismatched pair makes collapsed regions confusing. The bare "#endregion" lines and the outer "ICaution members" and "ICoContractant members" regions stay as they are. The nesting structure also stays the same.

The same kind of prefix appears in the sibling files: the request class with EstAffaireVrAsynchrone and the TauxTAEA rates block, plus the two politique filters. I apply the same rule there and also strip "PROD00034294 - " from the ProduitCommercial version doc tag. Some markers follow a different pattern and I leave them alone, for example "Tp 36700 - ..." and the "B.2 - T.P - V5 - 30621" version tag. Rewriting those would mean guessing at their format, and they probably deserve a separate look. I keep the French text and the special characters exactly as they are, including the typographic apostrophe in "l’état" and "l’utilisateur", so the file encoding does not shift.

No behavioural test applies. The check is a clean build, plus a text search to confirm that no #region or #endregion label in these files still begins with "TP" followed by digits.